The configuration export for Renrotec only works when every requested device belongs to the same site. It reads the site from the first device's first site link, so devices at other sites have their coin dispenser, payment device, scale and scanner ids dropped, and a device with no site link makes the export throw. Devices from several sites should each come out with their own components. A component should only be attached if it belongs to one of its own device's sites. Otherwise the id should still be cleared, so the JSON never carries an id without its object.

Right now, once the device list is known to be non-empty, the method takes `devices.First().SiteDevices.First().SiteId` as the one site for the whole request. It builds four deferred queries on `_unitOfWork` (coin dispensers, payment devices, scales, scanners), each filtered to that single site. Then it maps the devices to DTOs and, for every linked id, runs a `FirstOrDefault` by component id. When nothing comes back, the id on the DTO is nulled.

That has two faults. Any device whose components sit at a different site than the first device gets them cleared, even though the link is valid. And a first device with an empty `SiteDevices` collection makes `First()` throw, so the whole export fails. The single-site assumption is only written down in a comment. Nothing in the code enforces it.

My plan is to collect the distinct site ids across all requested devices' `SiteDevices` and narrow the four base queries with `siteIds.Contains(s.SiteId)`. With EF that should translate to an IN clause, but I want to check that the provider handles a local `List<Guid>` there. Narrowing to the union is not enough on its own: a device at site A could then pick up a component that exists only at site B, just because another device in the request belongs to B. So each lookup also needs a per-device condition. I take that device's own site ids and require `deviceSiteIds.Contains(p.SiteId)` next to the id match. The union filter stays as a cheap outer bound, and the per-device check carries the correctness.

To get each DTO's source entity, I walk a counter alongside the `foreach` over `deviceList` and index into `devices`. This depends on `Mapper.Map` of `devices.ToList()` keeping the list's order and length, which a list-to-list mapping should do. Indexing also assumes `devices` supports an indexer, so I should confirm its declared type. Grouping the devices by site and running the lookups per group is another option, but it gets awkward because a device can belong to several sites. The index pairing keeps the loop shape the same.

Edge cases follow from this. A device with no site links now gets an empty `deviceSiteIds`, so every component lookup for it finds nothing and its ids are cleared instead of throwing. If no device has any site link at all, `siteIds` is empty and the base queries return nothing, which gives the same result. A component id that exists but belongs to a site its device is not linked to is cleared, matching the existing comment. The empty-list early return stays as it is. Each `FirstOrDefault` still sends its own query, so the number of round trips does not change.

Tests should cover several cases:
- Two devices at different sites, each linked to components at its own site, both come back with full objects.
- A device linked to a component that lives only at the other device's site has that id nulled.
- A device belonging to two sites can resolve a component from either site.
- A device with no site links produces output without an exception, with its component ids cleared.
- The output order of devices matches the input order, since the pairing depends on it.